The scheme-loading and saving code in this file is hard to follow because its locals carry meaningless names: num, num2 through num7, j, tipe, tType, name2, qq and myType2. In the binary config parser this makes it unclear which value is the scheme count, which is the scheme id, and which are the block, parameter and connection counts. We want these locals renamed to describe what they hold, and the pointless intermediate copies in the block-type enumeration dropped. Behaviour must stay exactly the same: same parsing order, same saved output, same tree items.

The binary config reader reads a leading word into num and uses it only to end the do/while, so it is the number of schemes. Inside the loop, j takes the next word and is used for the default "Scheme N" title, for AddTabItem, and for matching against each tab's Tag, so it is the scheme id. num2 controls the block loop. num3 is passed to CreateNode as the node index, so it is the block id. num4 is the position of the underscore that becomes a dot in the type name. num5 is the parameter count. num6 is the parameter type checked against System_String, System_Single and System_UInt16. num7 is the connection count. I am naming these schemeTotal, schemeId, blockCount, blockId, underscoreIndex, parameterCount, parameterType and connectionCount. With those names, anyone checking the parser against the protocol layout can read it straight through.

I am also fixing the smaller cases. In the text save routine num2 numbers the Link_N sections, so it becomes linkIndex. In the text loader, tipe holds Type.GetType of the stored type name, so it becomes blockType. This local sits in a different method from the enum-typed blockType in the binary reader, so the two do not clash. In the real-time debug handler, tType is the type name that SerializeParameter hands back and that Enum.TryParse then turns into an eParameterType, so it becomes typeName.

In the block-tree builder, qq is a ToList copy of the LINQ query, and myType2 is a plain copy of the loop variable. That copy is a habit from the era when a foreach variable captured in a closure was shared across iterations. Here nothing captures it, since the value goes straight into an object initializer, so the copy does nothing. I can iterate the query directly and use myType. Iterating without ToList enumerates the query once, exactly as before, so the order and contents of the tree items are unchanged. name2 holds the UIName field, so it becomes uiNameField.

I considered a larger change, such as pulling the scheme parser into a small reader type or replacing the index++ reads with a cursor. I am not doing that. The goal is readability with no risk to the wire format. Renames keep every read in the same order and keep every index adjustment, including the index += length / 2 + 1 string skips. Any restructuring would deserve its own review.

The main risk is a rename that misses a use or causes a name collision. j is used in four places inside the scheme loop: the title, AddTabItem, and both Tag comparisons. All of them must switch to schemeId. The loop variables i, k, l and m stay as they are. The save routine uses j as a node loop variable in a different scope, and that j stays untouched. The debug handler already declares an out variable named parameterType, so typeName must not collide with it, and it does not. The surrounding files are getting the same kind of cleanup, with names like screenDevice, typeId and length, so this fits that pass.

For testing, the check is round-trip equivalence. Load a saved binary config that has several schemes, titled and untitled (the 0xFFFF marker), with string, single and UInt16 parameters and some connections. The tabs, node ids, parameter values and links must match what the current build produces. Saving to text must emit the same Link_N numbering. The block tree must list the same UIName entries in the same order.